The cow details screen has no visible way to step between cows. Moving to the next or previous animal in the list is only possible through the view model, not from the page. The page title does not show which cow is open, and the tab captions are internal enum names instead of translated titles. Opening a cow by tapping a row should land on the tab the user last looked at, while the chart shortcuts still open their own tab. Without this, browsing a herd means going back to the list for every cow.

Right now the cow details collection page builds its tabs per animal: details, events, activity, behaviour, behaviour by hour and temperature. It remembers the selected tab in ApplicationSettings.CowDetailsCarouselPosition. The view model has NextCowCommand and I assume a PreviousCowCommand, but nothing in the page exposes them. The existing test drives NextCowCommand straight from the test. A user has no button to press, so the test proves less than it looks.

The fix at the page is small. I add two toolbar items, "Previous" and "Next", and bind them to the view model's commands. Routing through the command keeps CanExecute behaviour at the ends of the list, which is presumably already handled there. The title should read the cow's number. SetTitle probably uses the animal's string form, so giving the animal model a ToString that returns AnimalNr is the least invasive route. It returns null when AnimalNr is null, and a missing title is acceptable there. The tab captions move from nameof of the enum to the translated resource strings, except the temperature tab, which takes WordConstants.Temperature. Because the enum is still used as an index into Children, renaming titles cannot break tab selection.

The tab a row tap opens is decided in the navigation view model, not in the page. Today it always passes an explicit tab computed from the page model, so the remembered position never applies. I keep the explicit tab for chart commands, where the user asked for a specific chart. For AnimalPageModel, meaning a plain list row, I call the constructor without a tab so it falls back to the remembered position. I should check that the overload without a tab does read the stored setting. The existing test that reopens the page directly suggests it does.

Edge cases matter here. Next and previous must keep the current tab rather than reset to the remembered one or to details. ShowAnimalTabs is called with the index of CurrentPage when Position changes, which should hold the tab. When a newly built set of children is shorter, the Math.Min clamp keeps the index in range. The title has to update on every move, not only at construction. I also give the events list a real row template, with date, name and result, then remark and sire, so that tab shows something readable.

The first test gets rewritten around what a user does. It opens cow 101 on the temperature tab and clicks the "Next" toolbar item. It then waits for cow 102, the temperature page still current, a title of "102" and the details list showing 102. After clicking "Previous" it expects 101 again on the same tab with title "101". The remembered-tab assertion leaves this test, because that behaviour now belongs to row taps.

A second test covers the tap path end to end. It signs in, picks the company and finds the animal list page among the home carousel children. It waits for the herd of nine and taps the first row. It switches to the temperature tab and waits for the setting to persist. Then it pops back, taps the second row, and asserts that a new details page shows a different animal on TemperatureChartPage. That pins down the remembered position for taps and keeps the chart commands separate from it.